Model classes such as RawMovie_t, Photo_t, MusicTrack_t, VideoClip_t and PhotoClip_t get change notification from MvvmLight's ObservableObject. The model should stop depending on that UI library and use the project's own observable base. That base also raises PropertyChanging. Raw movies should also be usable wherever GPS-log association is expected, the same way photos already are.

RawMovie_t derives from MvvmLight's ObservableObject and relies on its Set and RaisePropertyChanged to notify views. That ties the model layer to GalaSoft.MvvmLight. I want every model class to derive from ObservableObject_t in Common instead, which offers the same Set and RaisePropertyChanged calls, so the property setters should not need rewriting. Its Set also raises PropertyChanging, so the class summary has to say so. The sibling model classes move over in the same pass. The Common.Tag using appears to be unused here, so I'm dropping it, and the using for Common comes in.

Photo_t already implements GpsLogAssociationIntf_t. RawMovie_t should implement it too, so GPS-log code can treat both kinds of media alike. I still need to check that RawMovie_t's existing members, probably its GpsLogInfo, satisfy that interface without renames. A test should save and reload a raw movie, check that its GpsLogInfo start time matches the recorded time, and check that setting a property raises both PropertyChanging and PropertyChanged.